The pages store a forgot-password popup in a field called `_loginPopup`. That name suggests a login dialog, which misleads anyone reading or extending the page code. The field should be named for what it holds, consistently on ChannelsPage and ProfilePage, with no change in behaviour.

In ChannelsPage, both constructors assign a new PopupForgotPass to a field named `_loginPopup`. ProfilePage follows the same pattern, and its XML comment even calls the field "The login popup". The type is a forgot-password popup, so the name and comment describe the wrong thing. Someone adding real login popup handling could easily confuse the two. I'll rename the field to `_forgotPassPopup` in both constructors of each page and correct ProfilePage's summary comment. Any other references to `_loginPopup` in these classes, such as handlers that show the popup, probably exist and need to be found and renamed too, or the build breaks.

In ProfilePage I'm also dropping the redundant `(Button)` casts when assigning MenuButton, LogoName, LoginButton and SignupButton commands. ChannelsPage already assigns MenuButton.Command without a cast, so the casts add nothing as long as those named elements are Buttons.

This is a rename plus removal of redundant casts, so nothing at runtime should change. A successful compile plus a check that the popup still opens where it did before is enough.